Saving an SMS provider returns the number of rows affected instead of the provider's id, so a newly created provider comes back as 1. Callers need the real id after a save, for both new and existing providers, to find or update that provider again.

Right now the save method calls ExecuteNonQuery on the stored procedure and puts the result into provider.ID. That result is the row count SQL Server reports, not a column value, so after inserting a new provider the method returns 1 rather than the new provider's id. The caller then has to look the provider up by description to learn its id. The procedure probably selects the id, so I want to read that value with ExecuteScalar instead.

ExecuteScalar returns null when there is no result set, and DBNull when the value is NULL. In both cases I keep the id the caller passed in, so an update still returns the existing id. Otherwise I convert the value with Convert.ToInt32, because the scalar may come back as a decimal or bigint. I should still check what the procedure actually selects on the update path. The SMS provider test should check that creating a provider returns the same id that the provider list reports for it, and that saving again with that id returns the same id.